When a local statistic matches a server scale by web ID but has no scale settings object, the scale sync crashes with a null reference instead of carrying on. Sync should skip that statistic so one incomplete record cannot abort the whole synchronisation.

Right now the check where `StatisticWebID` equals `syncscale.StatisticID` treats two cases as "not loaded": a null `ScaleSetting`, and a `LastUpdateDate` at or below `ProjectConstants.SQL_SERVER_MINIMUM_DATE`. Both lead to `localstat.ScaleSetting.Load(RequestingUser, localstat)`. For the null case that call dereferences null and throws, as the existing comment already admits. I could construct a fresh settings object and load it instead. But I can't yet tell what an empty settings object would mean to the comparison that follows, so skipping is the safer minimal behaviour.

I'll split the condition. A null `ScaleSetting` breaks out of the enclosing loop, which is probably the loop over local statistics. The minimum-date case still loads from the database as before. One consequence of breaking rather than continuing is that no further local statistic is checked against this `syncscale`. That seems fine if web IDs are unique, but it still needs a look. A test should show two things: a matching statistic with null settings no longer throws and takes no server scales, and a statistic whose date is at or below the minimum is still loaded before the comparison.